Several device models define their own versions of the tab and form builders (PIN, user card, general, Smith chart, logging, monitor, statistics, FastDAQ, technical, recipe editor and so on). These versions do not take the place of the shared ones when the common device code builds the UI. Those paths can still produce the generic layouts instead of the model-specific ones, such as the dual pulsing recipe editor or the read-only PIN sub-tabs. The compiler also warns that the members hide inherited ones. Each model's builders should replace the shared ones wherever they are called, and further-derived models should still be able to customise them.

In this device class, each layout builder is declared `protected virtual`. That covers GetPulsingStatusSubTabControl, GetPulseShapingSubTabControl, GetFrequencyTabControl, GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm and GetPINTechnicalControl. The sibling model classes use the same pattern for the same names, plus GetConfigFileTabControl, GetSyncTechTabControl and GetIMDTabControl. The classes declare many of the same names with the same signatures. That points to a common base that already declares these builders as virtual or abstract. The name clashes across siblings probably do not come from chance.

In C#, a `virtual` member in a derived class that matches an inherited virtual member does not override it. It starts a new virtual slot and hides the inherited one, which is the CS0114 warning. A call made through the base type still dispatches to the base slot. If the shared device code builds its tabs and forms by calling these methods, it never reaches the model's versions. The model's layouts only appear when code inside the model class itself makes the call. One sibling, for example, passes GetEditRecipeForm() from within its own class. So whether a model's layout shows up depends on where the call comes from, and nothing in the source says which layout a given path will produce.

The fix is to mark each of these builders `override`. I also considered the `new` modifier, but it only silences the warning and keeps the hiding, so base-level calls would still get the generic layout. Removing the declarations from the base, or making the base non-virtual, goes against the comment above the builders. That comment says each builder is virtual so that a derived model can replace one tab or form and keep the rest. `override` keeps that promise, because an overriding member is itself virtual unless sealed. A model derived from this one can still override a single builder. The bodies do not change: the dual pulsing recipe editor, the read-only PIN sub-tabs, the Smith chart arguments and the technical tab ordering all stay as they are.

There are some edge cases. `override` needs the same return type, parameters and access as the base declaration. If any of these builders returns a different type, is not protected, or does not exist in the base, the compiler will reject it. I want that error, because it reveals a mismatch that hiding used to cover up. I also need to check for any further-derived class that declares one of these methods as `virtual` itself. It would now hide the model's override the same way, and it needs the same treatment. Some paths used to get the base version and will now get the model's, so the UI can visibly change there. That is the intended result, but it should be looked at per model.

The same change applies across all the sibling model classes that use this pattern, not only this file. Each sibling has its own set of builders: some have config file, sync tech and IMD tabs, and one has a FastDAQ builder that branches on AE mode. Each has to be converted in full, so that no single model keeps a mix of hiding and overriding members.

A test should create each model and request its tabs and forms through the base type's entry points, not through the model directly. It should then check the concrete types returned: for example, that the edit recipe form is the dual pulsing editor, the PIN tab holds read-only controls, and the technical PIN page holds the editable ones. A second test should derive from one model, override a single builder, and confirm that only that builder changes while the others still come from the model.